The fatality scripts don't agree on how to name the three ragdoll body parts. The shotgun fatality asks for BODY, SHINBONE and UNDERARM. Other scripts use RagdollPartType.HEAD, BODY_TOP and BODY_BOTTOM, or RAGDOLL_BODY_PART_TYPE.TYPE_BODY_0 through TYPE_BODY_2. Every caller should look up the ragdoll's parts through RagdollPart's T_BODY_0, T_BODY_1 and T_BODY_2, so the project compiles against one naming and each fatality keeps acting on the same three bodies it does now.

In Start, the shotgun fatality takes the ragdoll from the Game object and stores the BODY part as m_mainBody. It zeroes the velocity of that part and of the SHINBONE and UNDERARM parts. Later, in the method that applies the pull toward the centre, it gives BODY, SHINBONE and UNDERARM the same impulse, dirToCenter * 1.5f. Those names fit a limbed ragdoll. Some of the other fatalities use yet other sets of names for what is the same three-piece body. Once all callers move to RagdollPart.T_BODY_0 to T_BODY_2, the old names in this script will probably no longer resolve.

Position decides the mapping. BODY is the main body and becomes T_BODY_0. SHINBONE becomes T_BODY_1 and UNDERARM becomes T_BODY_2. The shuriken fatality uses the same order, and the crossbow code treats T_BODY_0 as its main body, so this choice matches theirs. I am only renaming, not rewriting. The velocity reset, the doubled y component of dirToCenter and the impulse stay as they are. The impulse code still calls Game.instance.GetRagdoll() again instead of using m_ragdoll; I'll leave that alone to keep this change minimal.

The other fatalities need the same rename. Any code still using RagdollPartType or RAGDOLL_BODY_PART_TYPE will need a look too. A test should confirm that GetPartByType returns a non-null part for each of T_BODY_0, T_BODY_1 and T_BODY_2. It should also check that the shotgun fatality, after Start, leaves all three with zero velocity.